A big customer's sale order line that has no VIN yet, because it is still before quoting and so has no warehouse stock, cannot be restocked and refunded on return. This happens even when no contract money has been received. Such lines should qualify whenever nothing has been received.

The check reads the first row of the query result and takes one of two branches. If VIN is present, it returns true when recePrice is zero. If VIN is absent, it also requires moveState to equal "PM910". A line without a VIN has no warehouse information. When the left join finds no stock row, MOVE_STATE is null, so the no-VIN branch always returns false and these orders can never be restocked and refunded.

I'll make the no-VIN branch decide on recePrice==0 alone, so it matches the VIN branch. I'll keep the two branches and their comments because they record the business distinction, and I'll update the explanatory comment above them. Only the first row is still examined. If moveState has no other use, it may become unused, so that needs a check. A test should insert an order line without a VIN, with nothing received, plus a pending return, and assert that CanReinstoreAndRefund returns true.